The Plotter2 instrument adapter is missing helpers that its constructors and loading path need, so it does not work as intended. Both construction paths should forward the control's change notifications, layouts saved in version 1 should load cleanly, and PointConnectionType changes should be reported under the view property's name.

The default constructor of Plotter2InstrumentAdapter already calls InitializeAdapter. The deserialization constructor's comment says the adapter is initialized once the base has restored the instrument state. Nothing yet provides that setup, so I am adding one routine that both paths share. It hooks RCW.PropertyChanged to COMInstrumentPropertyChanged and does nothing more. I am not creating the wrappers there, because they are built in OnStartCreating, and building them this early would duplicate that work. Each constructor calls the routine once, so the handler is attached only once.

Data saved in version 1 has no record of the cached wrappers. To handle it, I clear all ten of them, from objTriggerSettings through objBackground, so that each one is rebuilt from the control the first time it is used. This avoids keeping half-restored objects around. The control reports PointConnectionType, but the wrapper exposes that value as PointConnectionTypeView, so I map that one name and pass every other name through unchanged.

The call sites for the reset and the name mapping probably still need checking. The drag-and-drop interface is changing too, so the adapter's drag code probably needs a look as well. Tests should check three things. First, a PointConnectionType change is raised as PointConnectionTypeView. Second, other property names pass through unchanged. Third, loading version-1 data leaves the wrappers unset until they are first used, and they are then built correctly.